In LeaveNestPanel, the code that turns a leaving child into a teen record for the household's FormerKids list calls the new object by a vague placeholder name. Readers can't tell that it is the lasting former-kid entry, not a scratch value. The name should say what the object is, with no change in behavior.

When a child leaves the nest, this branch builds a new TeenProfile from the child's CharacterProfile. It copies Name, Sex, BodyType and HairStyle, sets Outfit to 1, assigns characterType, and adds the profile to globalDataModel.houseHold.FormerKids before RemoveChildFromHousehold runs. The variable is called tempProfile, which suggests it is thrown away. In fact it is the stored entry for the former kid, so the name misleads anyone reading or extending this code. I'm renaming it formerKid to match the list it goes into. A wider change, such as a factory method on TeenProfile, would change more than this naming problem needs.

The variable is local to this block, so no other code needs to change. The fields set, their values and the order of operations stay exactly the same. No new test is needed. An existing check that a departing child shows up in FormerKids with the copied fields and Outfit 1 should still pass.